The static helpers in TestingSDK call into native iOS code whenever the app is not running in the macOS editor. On any other platform, such as the Windows editor, Android or standalone builds, those native calls are still made and fail, because the iOS plugin is not there. Showing or hiding the HUD, checking the network, showing Leadbolt ads, dialogs, alerts and saving photos should reach native code only on an actual iPhone build, and be skipped everywhere else.

Every wrapper in this class, including showProgressDialog, hideProgressDialog, NetworkConnected, showLeadBoltInter, showMessageDialog, savePhotoToGallery and showAlert, guards its native call with `Application.platform != RuntimePlatform.OSXEditor`. That excludes only one environment. The Windows editor, Linux, Android and desktop players all fall through to HUDLeyer, dismissHUD, IsInternetConnected, showInterstitialLeadbolt, showDialog, savePhoto and showAlertLeadbolt. These are probably extern imports that exist only in the iOS build, so elsewhere they throw at runtime or fail to link.

I'm flipping the check to a positive one, `== RuntimePlatform.IPhonePlayer`, in every one of those methods. A whitelist names the single platform where the plugin exists. A blacklist would need an entry for every editor and player, and it would break again whenever a new target is added. I'm keeping the runtime check rather than moving to `#if UNITY_IOS` blocks, because that would change how the extern declarations compile and touch more than the guards.

NetworkConnected has a fallback return after the guarded block. Its value needs a look, since it now applies to Android and the other editors too, not only the macOS editor. A test should pin down that on a non-iPhone platform each method returns without calling into the native code, and that NetworkConnected returns that fallback. On an iPhone build the behavior should be unchanged.